When a database query or update fails on this screen, the error is silently swallowed. The user gets no feedback, and after a failed update the app carries on as though it worked, including notifying the server. Failures should be shown to the user with the error message, a failed update should stop that action, and the web responses should always be released.

Right now every catch here is empty. That covers the load that fills dtccnew, the outer catch around the screen's setup, and the catch around SQLCom.ExecuteNonQuery. So a refused select leaves an empty list with no explanation. A refused update is worse: execution falls through as if the row was written. I want each catch to show the exception's message in a long Android toast on the application context, matching the other screens being touched. Loading failures only need the toast, because the screen can still render whatever it has. The update failure also needs a return so the action stops there. One thing still needs a look: this catch sits inside a try that has a finally, and the ALLOCATION request is reached near that finally. If the request actually runs inside the finally, a return would not skip it.

While I'm in the notification code, I'll put the HttpWebResponse and StreamReader in using blocks so they are disposed even when reading throws. The explicit Close calls can stay, since they are harmless. Tests should refuse the customermaster update, check that the last thing shown is the toast "refused" and that the state is unchanged, and then check that an unrefused retry succeeds. A refused select while the page is being constructed should show exactly one toast.